The category editing code for income, fixed expense and variable expense categories is harder to read than it should be. Almost every loop that shifts or copies categories and subcategories first stores its starting index in a one-off local, such as startKat, startUnt, startTemp, startCur or startPrev, that is used exactly once and never changed. This clutter makes the already long, triplicated delete and move-up routines noisier to review and maintain. I want these loops simplified so each one starts directly from its real starting value, with behaviour left exactly the same.

The code I'm looking at handles deleting a category, deleting a subcategory and moving a category up. It does this three times over, once each for TempKategEin, TempKategAusFix and TempKategAusVar. In every copy, before a for loop, a local is declared and set to the start value. Examples are startKat = IndexKateg, startUnt = 0 or startUnt = untIndex, and startTemp, startCur and startPrev, all set to 0. The loop then begins with kat = startKat or unt = startUnt and so on. Each of these locals is assigned once, read once and then left alone.

The problem is not a bug but noise. These routines are already deep in nested if/else and repeated three times. An extra declaration per loop adds lines the reader has to check: is the value changed between its assignment and the loop? Is it read again afterwards? In every case the answer is no. The assignment comes right before the lastKat, lastUnt, lastTemp, lastCur or lastPrev computation, which doesn't touch it, and then comes the loop header.

I'll put the start value straight into each loop header: IndexKateg for the category shift, untIndex for the subcategory shift, and 0 for the subcategory copy loops. I looked at removing the matching last* locals too, but they hold the result of Information.UBound calls. Inlining those into the loop condition would re-evaluate UBound on every pass. In the copy loops the target array grows each pass through CopyArray. The bounds are taken from the source slot (kat + 1, index, index - 1 or temp), so the result would probably stay the same, but that needs checking per loop and changes the shape of the code more than I want. The start values are plain expressions: IndexKateg and untIndex aren't written inside any of these loops, so using them directly is exactly equivalent. I'm also not folding the three copies into a helper here. That is a bigger restructuring, and the triplication is a separate concern.

Scope matters. In C#, a local declared in a nested block can't share a name with another local in an enclosing scope, and the same names appear in sibling branches. Removing all of them together avoids any leftover declaration clashing or going unused. I need to get every occurrence across the delete-category, delete-subcategory and move-up paths for all three category kinds. Otherwise the style stays mixed. I also keep the explanatory comments above the shift loops, since they describe behaviour that doesn't change.

Edge cases all stay as they are. When IndexKateg is the last element, lastKat is below IndexKateg and the loop body doesn't run, same as before. When untIndex is the last subcategory, the same holds. When a source subcategory array is empty, UBound gives -1 and the copy loop from 0 doesn't run. The unt == 0 special case in the move-up copies still fires on the first pass, because the loop still starts at 0.

There is no new behaviour to test, so tests should pin down the existing behaviour before and after. Deleting the first, a middle and the last category in each of the three lists should leave the remaining names and their UnterKateg/DefWert arrays in order with matching lengths. Deleting a subcategory at various positions should keep names and default values paired by index. Moving a category up should swap it with the previous one, subcategories and default values included, and should also work when one of the two has no subcategories.